Three tests in InvoicerTests each open with the same eight-line setup. It starts the program, adds a project task and inserts two hours of activity for it. It then suppresses a message, shows the invoicer form and lists the activity. Because the block is copied three times, a change to the scenario has to be made in three places. It also hides what each test is really about. Each test should state its setup in one readable step and keep its own distinct actions and assertions. Nothing about what the tests check should change.

Right now SavedInvoiceKeepsTheLineOrderAndMarksTheLinkedActivityUntilRemoved, EachAddedLineAddsOneGridRow and LineLinkedWhileEditingDescriptionKeepsItsDescription all begin with an identical block. It gets a connection from StartProgram, calls AddProjectTask, and runs an insert into project_activity for task 1 from 09:00 to 11:00 on 2026-01-05. It sets fDontShowMsg2 to True, creates an fInvoicer2, shows it and clicks ButtonShowActivity. Only after that do the tests differ. One clicks a task and adds activity, one adds an empty line first, and one puts the current cell on the description column.

The duplication is the only problem. The setup describes one scenario: the invoicer opened on unbilled activity of project task 1, with that activity listed. It deserves a name. I'll pull it into a private shared helper, OpenWithActivity, that does exactly those steps in the same order and returns the form. I'll give it a short doc comment saying what state it leaves.

Each test needs two things afterwards: the form, and the connection. The first test at least probably queries the database later, since the tail of the file reads rows with rd. The helper can only return one value. I could return a small tuple or a holder class, or make the connection a class field. A field would mix per-test state into the class, and the tests probably should not share a connection. A tuple would make every call site unpack two values. A ByRef parameter keeps each call to two short lines: declare conn as Nothing, then assign f from OpenWithActivity(conn). That leaves conn named and typed exactly as before for everything that follows. Declaring it Nothing first is needed so the compiler does not warn about passing an unassigned variable by reference.

The order of side effects must stay the same. The setting is set before the form is constructed, and the activity row exists before ButtonShowActivity is clicked. If either moved, the listed tasks in FlowLayoutPanelTasks could come out empty, and Controls(0) would fail. Keeping the helper body a literal move of the lines avoids that. The helper is Shared, so it cannot depend on instance state, which matches how StartProgram and AddProjectTask are already called from it. I should check that those two are accessible from a shared member. They are probably shared helpers already, or the tests' own use of them unqualified works either way, but I'll confirm.

Nothing outside this test class needs to change. The comments above each test explain the bug that test guards against, and they stay as they are. I'll leave any other tests with different setup alone rather than forcing them through the helper.

No new test is needed, because the behaviour under test is unchanged. The check is that all three tests still pass and still fail for the reasons their comments describe. In particular, EachAddedLineAddsOneGridRow should still see exactly one row per added line. LineLinkedWhileEditingDescriptionKeepsItsDescription should still keep the description while the editor is open. The saved-invoice test should still find the activity marked and then unmarked.